Resource sprites and resource cost texts are picked by bare numbers such as 0, 1 and 3 in several UI scripts, including the building info cost panel. Nothing says which number means gold, wood, population or crystals. A reordering or a wrong index shows the wrong icon with no warning. Each lookup should say by name which resource it means.

The building info panel fills a cost row per resource. It takes the icon from UIManagerScript.Instance.ResourcesSprites with fixed indexes: 0 for gold, 1 for wood, 3 for crystals. Index 2 is skipped because population has no entry in this panel. The same magic numbers appear in the upgrade panel and the resources menu. The buy, hire and build buttons use them too, to mark ResourcesTexts red when the player can't afford something. The order lives only in my head and in the inspector arrays. I want one named ordering in UIManagerScript, a ResourceType enumeration of Gold, Wood, Population and Crystals. Every lookup then casts that to int.

A dictionary or separate sprite fields would be stricter. But they would mean rewiring serialized arrays in scenes and prefabs. An enum cast keeps the arrays and the inspector data as they are. The enum order has to match the existing array order exactly: Gold 0, Wood 1, Population 2, Crystals 3. Otherwise every icon shifts. ResourceSliderImages in the resources menu keeps its literal indexes for now. A check worth having is that each cost row shows the same sprite before and after this change.